The profile screen has fallen behind the rest of the app. It still reads the user id, login state, e-mail and Facebook sign-in flag from its own old settings keys, so it can show missing data or treat a signed-in user as signed out. Sign-out walks the navigation stack by hand instead of closing the session the way other screens do. The support e-mail action relies on a per-platform service. The birthday picker gets its 13-to-80-year limits only when a birthday is already stored. The profile should match the app's shared session handling.

Today ProfileViewModel gets its session facts from AppSettings string keys: "IdUser" for the id, GetBoleanProperty("IsLoginIn") for the login gate, "Email" for the address, and GetBoleanProperty("IsFacebbokLoginIn") for the Facebook check before a password change. The rest of the app probably keeps these in AppMobileSettings (UserId, IsLogin, UserEmail, IsFacebookLoginIn). If sign-in writes only there, the old keys go stale or stay empty. LoadProfileData would then skip the whole block, and the birthday save would send an empty user id. The misspelled "IsFacebbokLoginIn" key makes me doubt that anything still writes it.

I plan to switch these four reads to AppMobileSettings in LoadProfileData, the birthday save and the password-change guard. I am leaving the other AppSettings reads alone, such as "UserName", "UserLastName" and "UserBirthDay", because they are profile data and not session state. The server response in LoadProfileData already sets UserLastName and the birthday from data.Item2[0]. It will now set UserName from data.Item2[0].Name as well, so a name that is missing locally or out of date is corrected by the server.

The date limits have a real bug. MinDate and MaxDate are set only inside the branch where AppSettings "UserBirthDay" is non-empty. When there is no stored birthday, the picker binds to default DateTime values. Because the picker clamps its date into MinDate and MaxDate, the unset limits give it an unusable range. I will compute both limits at the start of the constructor, 80 years back and 13 years back from local now, before any birthday is parsed. The stored-birthday branch keeps its parsing and its fallback. RegisterViewModel already bounds its birth date to the same 80 and 13 years, so the two screens stay consistent.

Sign-out now pops the modal, pops to root, searches App.AppNavigation's stack for an InitializePage and calls Navigate(PageNavigation.Login) on its view model. This breaks quietly if the stack has no InitializePage, and a null stack would make the foreach throw. App.LogOut() appears to be how the rest of the app closes a session: it resets the sign-in settings and shows the login route. I will await App.LogOut() after the high-score settings are reset and keep the existing catch. I still need to check that LogOut clears the AppMobileSettings values this screen now reads, and that it works when the profile was opened modally.

For support e-mail I will call Xamarin.Essentials Email.ComposeAsync("", "Dortevel", "support@shop.example") instead of DependencyService.Get<IUserTools>().SendEmail. That drops the platform service from this path. The arguments are subject, body, then recipients, so I have to make sure the text "Dortevel" lands where the old call put it. The comment about connectivity checks stays correct. The phone actions are unchanged.

Tests should check four things. The constructor sets MinDate and MaxDate even when "UserBirthDay" is empty. LoadProfileData and the birthday save use AppMobileSettings.UserId and AppMobileSettings.IsLogin. The password command refuses Facebook users through IsFacebookLoginIn. Sign-out ends on the login route through App.LogOut. A manual check on device should confirm that the support action opens the mail composer with the right recipient.